The panel tests pin down behaviour we no longer want to treat as supported. They cover the two-button variant of the generic dialog, a looping full-screen gif that stays on screen, and a mid-level relation/skill detail for role 6. Because those paths are being retired along with other unused helpers and data fields, the tests would hold us to them. I want the panel tests to cover only the supported surface: single-button dialogs, confirm tips, messages, and animations that finish and clean up. The suite should still catch real regressions there.

Today the dialog test does more than check the single-button dialog. After the single-button checks it calls UtilityFunc.ShowDialog with both a left and a right callback, taps both buttons, expects the counters to read one each, then destroys the dialog by hand and steps the engine. The same `right` counter then feeds two SureTip calls. The first tip's left button must leave the view empty. The second tip's right button bumps the counter, so the final assertion expects 2. Because the counter is shared, the SureTip check depends on the two-button dialog having run first.

I'm taking out the two-button ShowDialog block completely. That includes the manual Destroy and EngineHost.Step, which only existed to clean up after it. Only the single-button dialog stays in this part of the test. I declare just `right` and let SureTip own it. Only the confirm on the second tip should fire the callback, so the expected count drops to 1. That is a tighter check than before: it now shows that the left button on a confirm tip does not call the callback, with nothing else feeding the counter. The single-button dialog checks before it stay as they are, as do the view-empty assertions and the ShowMsg check after it.

In the animations test, ShowFullScreenGif("rain", 4, 1, null, true) starts a looping gif that is expected to still be alive after EngineHost.Run(4). The test finds it with view.GetComponentsInChildren<FullScreenGifOC>(), asserts there is a single one, and checks that its sprite name starts with "Images/Gif/rain". That is the only reason the test looks up the "View" transform. With the looping case gone, the `view` local and that lookup go too. The comment should no longer mention once and looping.

Dropping the looping gif lets the test assert something cleaner. After four seconds every transient animation should be gone, so I add a null check for "FullScreenGif(Clone)" next to the existing ones for BigGif, FullScreenMovie and RoleSaying. ShowIceBoxGif is probably what spawns a full-screen gif here. I still need to confirm that it ends within the four seconds of running. If it does not, the new assertion will fail, and the fix should go in the timing, not in relaxing the check.

In the role-detail theory I drop the (6, 0, 25, "红颜知己", "折扇点穴[6]", "245") row. That row pins one mid-tier relation name, one skill level and one exact need figure. The remaining rows still cover the lowest tier for role 2 and the top-level "不需要了,已至顶级" path for role 6 with the other player sex. The relation-by-tier and sex logic is still exercised at both ends.

This fits the wider cleanup. Rule tests for honour titles beyond the table, body level names, buy prices, ChangeEquipToZero and IntArrayToString are going too. The `ids` fields also come off several data classes. The remaining panel assertions should still pass without touching the code under test. I should also check that nothing else in the suite still calls the two-button dialog or the looping gif, so the suite doesn't quietly depend on them.